The desktop assistant has to keep its preferences, such as reminders, robot design and voice settings, in a JSON file in the app's prefs folder. A missing, empty or corrupt file must never crash the app. The app should fall back to defaults and log the problem instead.

This class already owns the app's folders, through the prefs directory that it creates on demand, and it owns logging through Log. It has no shared way to read or write JSON, though. The new AssistantService needs to load and save assistant.json, and other services will probably want the same thing. If each service wrote its own serializer calls and try/catch, the code would repeat and the error handling would drift apart. So I am adding a generic ReadJson<T> with a new() constraint and a matching WriteJson. Both use JavaScriptSerializer, which the project already imports elsewhere, so no new package is needed.

ReadJson returns a fresh T when the file is missing or when Deserialize gives null, for example for "null" content. It also returns a fresh T when parsing or I/O throws, and in that case it logs the file name and the message. WriteJson logs failures and swallows them. A save that fails can leave the old file or, once File.WriteAllText has begun writing, a cut-short one, which is acceptable for preferences. Tests should cover the round trip, the missing file, and a garbage file that returns defaults without throwing.